The ship auto-destroy check always runs every one second, and that interval cannot be changed. The interval should be tunable per ship, like the tip-over angle already is, so designers can make the check react faster or slower without editing code.

Right now destoryCoroutine loops while checkShipForAutoDestory is true. It waits a hard-coded WaitForSeconds(1.0f), then reads transform.rotation.eulerAngles.x and compares it against destroyAngle. It also checks whether the ship has left the respawn area. The angle threshold is already a setting, but the wait between checks is a literal. So the only way to change how quickly a tipped ship loses its energy is to edit the coroutine itself. I want the wait to come from a field, destroyTimeCheck, and the doc comment and inline comment should say so too.

The field probably belongs next to destroyAngle, and its default should be 1 so existing ships behave as before. I need to look at prefabs and subclasses in case they override it. A zero or negative value would make WaitForSeconds finish on the next frame. That is legal but means a check every frame, so I may clamp it or document it. A test should confirm that a tipped ship is emptied after about destroyTimeCheck seconds, not after a fixed second.